Opening the ribbon items "Hardware structure" and "Engineering" on an active project has no client tests today. We want tests for both. The hardware structure tree should open and post no messages. Engineering should ask to calculate the configuration and then stay closed. Right now a regression in either screen would go unnoticed.

The test class already has tests that load the client kernel, log in and open a ribbon item through Open. They then inspect the form's descendants and ClientKernel.Messages, and close the main form. I am adding two more in that style. Both activate a new project, "Plant". For "Hardware structure", I assert exactly one HardwareProductUC among the descendants and no messages beyond the first. I skip the first message probably because login or activation produces it.

"Engineering" is trickier. It needs the calculated configuration, so it shows the "[Information_AskConfigurationCalculate]" prompt. Saying yes leads to a calculation that reads team state through 012's T-SQL, and that stops at the connection because no SQL Server is available. So the test pins that prompt as the only later message and checks that no EditableBaseUC opens. The prompt probably returns FormDialogSelection rather than DialogResult. That means the kernel's message interceptor must map Answer to FormDialogSelection.Yes or No, or the call gets a default value.